Manual navigation requests with local geometry (transfers within the same body's sphere of influence) do not resolve a target craft's track or build an approach node, as the child-body and return-to-body cases already do. Local transfers should get the same target-based approach handling.

Today the target-resolution block only runs when `geometry` is `ManualGeometry.FromChildBody` or `ManualGeometry.ReturnToBody`. In that block it reads `route.TargetCraft` and fills a `ConicTrack target`. The approach-node builder that takes `ApproachNode node` returns null early for any `request.Geometry` other than those two. So a `Local` request never gets a target track and never gets an approach node. Nothing stops it from working the same way: a local rendezvous with another vessel needs the target's conic just as much.

The fix is to add `ManualGeometry.Local` to both pattern checks. That is simpler than adding a separate local path, because the existing logic already handles the target craft generically. Where the target craft is null or its track can't be resolved, the existing guard inside the block should still apply to local requests. Other geometries still return null.

Tests should check two things. A Local request with a valid target craft now yields an approach. A Local request with no target behaves like the other geometries do when the target is missing. I also need to look at whether code elsewhere treats Local specially and still expects a null here.